Entity properties declare their query access with a `QueryAccessRestriction` attribute, but the kinds in use are a mixed, hard-to-read set: IncludeOnly, ExcludeOnly, NoQuery, NoUpdate, None and TaggedValues. They mean different things from entity to entity. The stereotype–extension link entity is one of the classes affected. Each annotated property should use one of two plainly named kinds instead. ReadOnly means the property can be queried but not changed through the query layer. NoAccess means it is kept out of queries entirely. Reviewers should be able to tell a property's exposure at a glance, the same way on every entity.

In `StereotypeExtensionRship`, `Version`, `SemanticVersion`, `Stub` and `Ouid` are marked IncludeOnly, while `Uuid` and `Cuid` are marked ExcludeOnly. `Id` has no attribute. Other entities use NoQuery, NoUpdate, None or TaggedValues for the same bookkeeping properties. So the restriction a property gets depends on which file it lives in, not on a shared meaning, and the names say little about what a caller may actually do.

I'm moving everything onto ReadOnly and NoAccess. In this class, IncludeOnly reads as "may be seen" and so becomes ReadOnly. ExcludeOnly reads as "kept out" and so becomes NoAccess. That gives `Version`, `SemanticVersion`, `Stub` and `Ouid` ReadOnly, and `Uuid` and `Cuid` NoAccess. I could keep the old names as aliases so untouched files still compile. I prefer converting every annotation, because aliases would leave the ambiguity in place. Two edge cases need care. First, `Uuid` and `Cuid` still have public setters, and `Cuid`'s setter has its own logic; the attribute only governs the query layer, so those setters stay as they are. Second, the same logical property does not always map the same way across files. `Version` becomes ReadOnly here but NoAccess on entities that used NoQuery. That difference is probably intended, but it is worth a second look. I'm also dropping the `ConstraintValidation` using, which nothing in this class appears to reference.

Every other entity carrying the old kinds has to move too, including `ExtensionSchema` and the generated entities. Whatever code interprets `QueryAccessRestrictionKind` probably needs checking so it handles the new kinds. A test should pin down, by reflection, that this class's six annotated properties carry the expected kinds. It should also assert that no entity still uses a retired kind. Ideally it would show that the query layer exposes ReadOnly properties without allowing updates to them, and hides NoAccess ones.